When a dossier opens in the viewing dialog, the "précédent" and "suivant" arrows stay greyed out once loading has finished, until something else makes the dialog redraw. Users cannot move to the neighbouring dossier right away. The arrows should become usable as soon as loading completes, including after moving to the next dossier.

The dossier component sets DesactiverBoutons to true while it loads. It sets it back to false at the end of OnInitializedAsync and in the other loading path, where it calls StateHasChanged. That redraw only covers the dossier component. The arrows sit in the Visualisation component inside the dialog, and I think they read DisablePrecedent/DisablePrecedent-style state from the dossier. Since nothing tells Visualisation to re-render, it keeps showing disabled arrows. My fix is to give Visualisation a public Rafraichir method that calls StateHasChanged. The dossier calls it through pageVisualisation?.Rafraichir() after clearing DesactiverBoutons, in both places. The null-conditional matters because the dossier may not be hosted in a visualisation at all.

Passing state down through parameters would be cleaner, but the arrows already depend on the parent reference, so an explicit refresh is the smaller change. The test opens the suivi list and shows the second dossier in the dialog. It waits until #fleche-precedent loses its disabled attribute, then clicks #fleche-suivant. It checks that "Dossier 3 sur" appears and that #fleche-suivant is enabled again after that second load.